The main window only reacts to the file commands: new, open, save, save as and close. The configured play/pause, seek and video export commands do nothing when they are invoked from a shortcut or a menu item. These commands should start playback or pause it, jump to a given frame or time, and start the video export, just as the matching buttons do.

Right now CreateCommandBindings yields bindings only for the ApplicationCommands file actions. The commands configured in CommandSettings.Default for PlayPause, Seek and OutputVideo never reach a handler in the window, so routing them goes nowhere. The simplest fix is to yield three more bindings from the same iterator. That keeps all window-level commands in one place and means I don't need separate wiring in XAML. Play/pause should act on the active scene's preview through GetPreviewViewModelOfScene. When that returns null, it falls back to previewAreaViewModel.ViewModel cast to PreviewViewModel. If neither gives a preview, the handler awaits Task.CompletedTask and does nothing, without throwing. Export simply awaits OutputMp4File.

Seek needs care, because its parameter may arrive as an int frame or as a TimeSpan. A TimeSpan is converted to a frame with model.Timeline.VideoInfo.GetFrameFrom. Any other parameter, null included, is ignored. The settings entries use the null-forgiving operator, so I'm assuming every configured command exists. That assumption should be confirmed. A test should check that a TimeSpan seek and an int seek for the same point land on the same frame, and that play/pause with no preview is a no-op.